Today, chat attachments show only a file name and a size. This is true for the file being attached to a draft and for files on sent or received messages. Image attachments show no picture. A file already kept on the phone cannot be opened with a tap. A file that is still only on the server has no way to show that it needs downloading or how far a transfer has got. Users need this to tell attachments apart at a glance and to reach them. Attachments should show their state and an image preview, and downloaded files should open on tap.

Right now ChatAppViewModel builds each message through ChatMessageViewModel.Create(message, _brokerName). The base ChatMessageViewModel then creates a ChatMessageAttachmentViewModel from just the attachment's Name and Size. SetAttachment does the same for the draft using file.Name and the data length. The bytes are thrown away. Nothing checks whether the file is on the device. So a richer attachment view model has nothing to work with: no bytes for a preview, no storage to ask, no way to build a thumbnail.

I'm making the attachment view model carry a status, a transfer progress, an image preview and a tap command. For the draft, I pass file.Data into the constructor, which keeps the bytes as the preview when the name has an image extension. For messages, I don't want ChatMessageViewModel to know about storage or preview services. So Create and the Broker/Trader constructors take a factory function. ChatAppViewModel supplies a lambda that calls ChatMessageAttachmentViewModel.ForMessage(attachment, _attachmentStorage, _attachmentPreviewService). ForMessage checks the storage for the file. A file kept on the phone gets an open command and its picture. Any other file is on the server, waiting to be downloaded. I get IChatAttachmentStorage and IAttachmentPreviewService through the constructor so the container injects them.

Edge cases: messages with no attachment must still give a null AttachmentViewModel. The factory is only called when message.Attachment is set. A draft file with null Data still reports size 0 and has no preview. Non-image names never get a preview. The existing tests construct ChatAppViewModel directly, so they need fakes for the two new dependencies. Beyond that, tests should check the following. A draft image shows its bytes as the preview, and a draft non-image doesn't. A message whose file exists in storage gets a non-null AttachmentCommand. One that doesn't is not treated as downloaded.